The customs-office-code validation on the KDTout document (and on similar code and commodity fields elsewhere) rejects valid values. A five-digit code such as "10005" or an eight-digit code such as "10005020" fails validation, although the field's documentation says it should pass. Only two-digit codes get through. Every declared length (2, 5 or 8 digits) should be accepted and anything else rejected, so that genuine documents are not refused.

Today the property carries RegularExpressionAttribute("[0-9]{2}|[0-9]{5}|[0-9]{8}"). That attribute takes the first match the engine finds and accepts the value only if that match starts at index 0 and covers the whole string. Alternation is tried left to right and the pattern is unanchored, so for "10005" the [0-9]{2} branch succeeds on "10" and the engine stops there. The match is then too short and the value fails. In effect only two-digit codes can pass, which contradicts the summary comment. The TN VED patterns (\d{2}|\d{4}|...) have the same flaw, and so do the port-code and four-digit-first goods-code variants.

Reordering the branches longest-first would fix the digit cases. But it depends on order in a way that is easy to break again, and it does not carry over cleanly to mixed patterns like the port code. So I am wrapping each alternation as ^(?:...)$. The anchors force the engine to backtrack into the branch that spans the whole value, and the pattern also reads correctly on its own. I am updating the doc comment so it quotes the new pattern. Its stated behaviour stays as it is: "10" and "10005" pass, "100" fails, and null or empty is not rejected, because the attribute skips those. The same fix goes onto every sibling property that uses these alternations, and the rest of the project probably needs a search for other unanchored ones. A test should accept "10", "10005" and "10005020", reject "100", "1000", "1000A" and "1000502", and leave null alone. Commodity codes should be checked at lengths 2, 4, 6 and 8 to 10.